The machine list from GetMcList does not honour its own filter parameters. Asking for accessible machines only still returns machines whose PC was removed, disposed ones included, and leaving includeDisabled off still returns machines switched to disabled. Users therefore see machines in lists and menus that they cannot open or that are turned off. With the defaults, the list should hold only openable, enabled machines, and disabled ones should appear only on request.

Today GetMcList either reloads mcCache from the service or reuses the kept list. It then applies only myCompanyOnly and sort. The parameters accessableOnly (true by default) and includeDisabled (false by default) are accepted and documented, but nothing reads them, so every caller gets the full list. I will make both filters work on the cached list in the same way the company filter does. When accessableOnly is set, machines with a non-null PcRemovalDate are dropped. Removal and disposal both set that date, and such a machine has no owner left to open its data. When includeDisabled is false, machines with IsDisable true are dropped. I am filtering after the cache is built rather than at load time, so the cache keeps everything and a caller that passes false for accessableOnly or true for includeDisabled still gets the full set.

I will also sharpen the parameter docs to say exactly what each filter means. Because the defaults now narrow the result, callers such as viewer code that relies on plain GetMcList() or GetMcList(true) need a look to confirm they expect the filtered list. A test should pin down the default result: no machine with a removal date and no disabled machine. It should also cover each opt-out returning those machines again.